The Data Lake Gen2 connection provider only knows the account and the service-principal credentials. Callers also need to say whether timestamps are used and how file and folder timestamps are formatted. They need the client ID under an application-ID name as well. Existing callers must keep working unchanged.

Today the provider's constructor takes account, tenantId, clientId and clientPassword. It exposes each one as a read-only property, next to a DataLakeServiceClient with a private setter. There is nowhere to hold timestamp settings, so whatever needs them has to carry them on its own. The discovery service now takes the provider in its constructor, so the provider is the natural place for these settings. I add useTimestamp, timestampFormatFile and timestampFormatFolder as optional trailing parameters. Their defaults are false, null and null, so every existing four-argument call still compiles and behaves as before. I prefer this to a second overload or settable properties because it keeps the type immutable and the change small.

ApplicationId becomes an expression-bodied alias of ClientId, not a separate field, so the two can never drift apart. Code that reads the format strings probably needs to handle null when no format is given. A test should check that the four-argument constructor leaves UseTimestamp false and both formats null, that passed values round-trip, and that ApplicationId equals ClientId.